The screen that opens a request by its workflow type picks the form by comparing against bare numbers (1, 2, 3, 21, 32, 43, 54), so nobody reading it can tell which number means which request type, and adding or checking a mapping means hunting for those ids elsewhere. The dispatch should read in terms of named request types while opening exactly the same forms as today. The misspelled "anwser" variable in the fallback alert should also be corrected.

Right now the switch on workFlowTypeID sends 1 to AnnualLeaveRequest, 2 to SickLeaveRequest, 3 to OtherLeaveRequest, 21 to PermissionRequest, 32 to OtherHumanResourceRequest, 43 to OfficialDutyRequest and 54 to CertificateRequest. Anything else hits the default branch, which clears IsBusy and asks whether to go back or open the request on the website. The numbers are meaningful only to whoever knows the server's type ids, so I want each case label to name its type. I'll use a RequestTypes enum whose members match these ids. If it doesn't exist yet, I'll add it with the values set explicitly. I'll keep switching on the int and cast each member in the label rather than convert workFlowTypeID to the enum. That way the parameter type and the default path for unknown ids stay as they are, and a cast enum member is still a constant, so it is valid as a case label.

The real risk is a wrong enum value, because that would quietly send a type to the website fallback or to the wrong form. A test should pin each of the seven ids to its form and check that some other id, such as 4, still reaches the default alert. The constructor arguments stay as they are: permission and certificate take only request_id. While in the default branch I'll rename anwser to answer. That is purely a rename; the accept button "Back" still yields true.